Two crossword game bugs need fixing. The bonus line in ToString prints only when there are no bonus words, which is backwards. And when the last revealed letter is a call letter that no grid holds (such as Z), the grids never get marked REVEALED, so an auto-played game does not finish cleanly.

hasBonus returns Bonus.Count == 0, and its own doc comment says ToString prints the bonus line only when there are no bonus words. That is inverted, so I flip the check to Count > 0 and rewrite the comment to say it returns true when there are bonus words.

The second bug is in the reveal handler. After a letter l is revealed, if Next() returns null, the handler adds "REVEALED" to each grid in Grids, but only if grid.Contains(l). The last letter revealed can be a call letter missing from every grid, like Z in a call of A B C Z. Then no grid matches and none gets the state. I widen the guard to grid.Contains(l) || Call.Contains(l). When the final letter belongs to the call, every grid is marked. A grid letter still marks the grid that holds it. I could drop the guard entirely, but widening it keeps the existing behaviour for grid letters.

Tests should show that auto-playing a call of A B C Z against a grid without Z ends with Next() null and the grid in REVEALED. They should also show that hasBonus is false for an empty Bonus.